Chunks that stream in around the hero never get their chests. Loading a chunk only builds its room and marks it loaded, and unloading only clears that mark, so a room's chest spot stays empty. The test scene also lacks the pieces that chunk entities depend on. Chests should come from the shared pool when a chunk loads near a player. A chest should go away with its chunk when it unloads. When the chunk loads again, the same chest should come back with the loot it had, not a fresh roll, so that leaving an area and returning doesn't reset or duplicate treasure.

Today a chunk's Load instantiates the room, tags it with its world index and sets isLoaded. Unload clears the flag and nothing else. The chunk's entityHolder is never asked to do anything, so no chest is ever placed. The director also hands InstantiateChunk the chunk's position in the near list. Entity sync probably can't use that, because the same chunk gets a different index depending on what else is near. The fix is to have Load call the holder's LoadEntities and Unload call UnloadEntities. Both go through a null-conditional, because not every chunk need have a holder. The director should pass the chunk's index within its quadrant, taken from quadrantChunks, since that is how entity sync looks a chunk up.

I'm hooking Load and Unload rather than having the director spawn entities after instantiation. That keeps entities paired exactly with the chunk's own life cycle: whatever loads or unloads a chunk, by any path, brings its entities along. The test-scene builder also has to grow. It needs the DynamicEntityQueue, a LootSynchronizers object carrying a PhotonView, ChestTimerSync and RequestToOpenChest, and the expiration timer manager. It also needs one DynamicEntityRepository per row of the chunk-entities table, each tagged from that row and registered on the provider as its dynamic repositories. The hero prefab gets a PlayerLoad with a camera prefab, plus a body and collider. That has two knock-on effects on existing tests. The streaming test no longer needs to call GetClientTransform by hand, because PlayerLoad lists the players for the director. And the hero's load apparently starts the clock. So the saved-world test can't assert that TimeCounter is unstarted before the saved day arrives. Instead it checks that daysPassed is not yet 3 and becomes 3 after the five-second wait.

The new tests read each loaded chunk's entity at index 1 of its entityHolder, child 1 of every room being the chest spot. In the test layout five chunks load around the hero, and the pool probably holds four chests, going by the data row. So four spots should be Chest and one None, and the None spot should have no concreteInstance. That pins down what happens when the pool runs dry: the last chunk simply goes without, with no error and no fabricated chest.

For each chest I want to check placement and ownership. It should be parented to the chunk's instance and sit at the chunk position plus (30, 1). The room's own child 1, the placeholder, should be deactivated. Its Loot should hold a single item, Gold Coin ×3, as rolled by the master. The loot value comes from the data, so if that changes the test changes with it.

The second test covers persistence. I record each chest's loot item, then move the hero to x = 102·6 + 10 and wait. The chunks that had chests should all be unloaded. The chunks there should all have spot type None, which probably means the unloaded chests are still held for their chunks and the pool has none left. Then I move back and wait again. Each chunk should be loaded, its chest reparented under the new instance, and its loot item the very same object as before, asserted with Same and not Equal. That is the point of the test: a reroll would produce an equal-looking but different item.

Edge cases to keep in mind are chunks with no entityHolder, which the null-conditional covers, and a chunk reloading while its chest is still on the cooldown queue. The waits in the tests are probably long enough for the director's coroutine, but I'll keep them at 1–2 seconds and see whether they hold.